The import pipeline for ad objects still refers to detail types that the type model no longer uses as separate kinds. Mobile image creatives are now classified as ordinary Beidou image ads, and sitelinks are now represented by the Phoenix sublink ad type. Until the import logic follows this, image creatives and sublinks can be handled inconsistently during batch import, update, parent-status refresh and duplicate checking. The import should treat every Beidou image ad the way mobile image creatives were treated before, and should treat sublink ads the way sitelinks were, so imports keep behaving correctly under the consolidated model.

The import code branches on `ObjectDetailType` in several places. Slicing children decides whether to build `BeidouCreative` objects when the first item is either `BeidouImageAd` or `Beidou_MobileImageCreative`. Batch processing enters its creative-specific block only for `Beidou_MobileImageCreative`. The update path clears the cached image on the old `BeidouCreative` only for the mobile type. `UpdateParentsStatusByChildren` skips recomputation when the children are `Sitelink`. The duplicate and updatable-key checks exclude both image types from the filter set.

The type model has been consolidated: a mobile image creative is now just a `BeidouImageAd`, and the sitelink concept is carried by `PhoenixSublinkAd`. Every reference to the old names has to move to the new ones, or the checks stop matching the objects that actually arrive during import.

I am doing a direct one-for-one substitution rather than restructuring the conditions. Where the code already tested both image types, the result is a comparison against `BeidouImageAd` written twice. That is logically the same as testing it once. I am keeping the statements in their current shape so each branch stays easy to compare with what it did before. Collapsing the duplicates is a tidy-up I can do separately, and it would not change behaviour.

The substitution does change behaviour in three places, so I am being deliberate there. The batch block near the `SetNullPropertyDefaultValue` call, and the cache-clearing step in the update path, previously ran only for mobile creatives. They will now run for every `BeidouImageAd`, which under the new model is exactly the set that used to include mobile creatives. I still need to confirm that desktop image ads that previously skipped these steps cope with them. For example, the update path casts `OldObject` to `BeidouCreative`, so I should check that such objects are always `BeidouCreative` instances, or that a null result is tolerated. The comments describing slice assumptions and the reuse of `duplicatborf`/`currentKey` for image creatives still describe the new code accurately. `isOldBeidou` keeps selecting `UpdatebleStringForInput` for image ads.

For `UpdateParentsStatusByChildren`, the guard now excludes `PhoenixSublinkAd` children from driving parent status. That is the intent: sublinks should not flip their parent's status. Nothing else in that method needs to change. Separately, a companion control drops an `SR` alias that is probably unused now. I should look for any remaining references to the retired enum names elsewhere in the project, because the build should tell me whether anything else still uses them.

Tests should cover five things. First, a slice of `BeidouImageAd` items is converted through the `BeidouCreative` path. Second, updating an image ad clears the cached image node on the old object. Third, children of type `PhoenixSublinkAd` leave the parent status untouched, while other child types still update it. Fourth, image ads never enter the duplicate filter set during add or update, so the key comparison behaves as before. Fifth, updates of image ads use the input-based updatable string, because that decides whether an update counts as a duplicate.